The .NET 4 build of the Outlook add-in is not wired to the Office tools programming model it targets. The add-in class, its ribbon collection and its form region support are missing the host glue that model expects, such as taking the factory and service provider at construction. Separately, the create, update and delete contact logs that the suite's Outlook sync reads should always end each line with CR LF, whatever the environment's default. I want the add-in to load under the .NET 4 model and write logs with a fixed line ending, because the sync depends on both.

Today `ThisAddIn` derives from `OutlookAddInBase` but has no constructor taking a `Factory` and an `IServiceProvider`. It also lacks the `Application` and `CustomTaskPanes` members that the rest of the code uses; the startup code calls `this.Application.GetNamespace("MAPI")`, for example. The ribbon collection has no constructor taking a `RibbonFactory`, there is no form-region collection type, and `Globals` lacks backing fields for the add-in, the factory and the two collections. Under the .NET 4 model the runtime builds the add-in through that factory, so these pieces have to exist. I will add the constructor, pass the host item names to the base, and store the factory in `Globals.Factory`. I will also add the members and a sealed `ThisFormRegionCollection` over `FormRegionCollectionBase`. The `Office` alias for `Microsoft.Office.Core` is probably unused once this glue is in place, so I will drop it here and in the related files.

The log files are opened with `File.AppendText` in several places. One is in the bulk pass over `_contactItems`, where a local `StreamWriter` is created. The others are the handlers that open `_sFileNameU`, `_sFileNameC` and `_sFileNameD`. Each writer currently uses the default `NewLine`, which comes from the environment. The reader on the other side expects a fixed terminator, so I want it pinned to "\r\n" right after each writer is opened.

I could replace every `WriteLine` with `Write` plus an explicit terminator. That touches every write call and is easy to miss in one spot. Setting `NewLine` once per writer covers all later writes through it. The edge case is coverage: every place that calls `AppendText` for these logs must set the property. That includes the one that declares its own local writer inside the try block rather than reusing the outer variable. I also have to keep the assignment inside the try, because a failed open leaves no writer to set it on.

A test should check two things. First, after an add, an update and a delete are logged, each of the three files contains CR LF between entries and no bare LF. Second, constructing `ThisAddIn` with a factory leaves `Globals.Factory` set to that same instance. It would also be worth confirming that the ribbon and form-region collections can be built from the factory the runtime supplies.